The transaction summary screen keeps its gathered rows in the shared CommonValues.lstTranOutputInfo list. One code path replaces that list when the financial year or member selection changes, and another path appends newly fetched pages to it and then reads it to build the displayed rows and the investor and scheme filter choices. If these two run at the same time, or two page fetches overlap, the list can be read while it is being changed or swapped out. The screen can then show inconsistent rows or filters, or crash. Reads and writes of the shared list need to be kept consistent with each other.

Right now, when isFYChanged or isMembChanged is set, the code assigns a fresh empty list to CommonValues.lstTranOutputInfo. Later, after a page of results comes back, it calls AddRange(lstNew) on that same static list and passes it to GetDistinctList to fill model.lstTransactionSummaryOutputInfo. It then enumerates the live list twice more, with DistinctBy on InvesterName and again on SchemeName, to build the filter choices. None of this is coordinated. An append can run during an enumeration. A reset can swap the list between the append and the reads, which mixes rows from different selections. Enumerating a List while it is being modified throws.

I'll add a private static readonly lock object on the activity. The reset and the append-then-distinct sequence each run under it. Inside the same lock I also take a snapshot with ToList(). The investor and scheme DistinctBy calls then work on that snapshot outside the lock, and the per-row loops that build lstInv and the scheme choices do too. This keeps the critical section short, and the filter choices come from exactly the rows that produced the displayed list. I'm not switching to a concurrent collection. AddRange plus distinct plus snapshot has to be atomic as a group, and making each single operation thread-safe would not give that. The lock is static because the list is static and could be touched by more than one activity instance.

This only helps if every writer of CommonValues.lstTranOutputInfo goes through the same lock. Other files probably touch the list too, for example to clear it on logout or elsewhere. Those places still need a look, and they would have to share this lock or a common one. The snapshot costs one copy of the list per page, which should be fine at these sizes.

A test should fire a reset and several page appends concurrently. It should assert that no enumeration exception occurs. It should also check that the displayed list and the investor and scheme choices after a reset contain only rows appended after that reset, and that duplicate TranIDs from a page fetched twice still appear once.